Water supply interruption indicators report identical figures for the Planned and Unplanned splits, because both splits count every mapped defect type. Each split should count only the defect types mapped to it, so the planned and unplanned interruption numbers are actually meaningful.

The Calculate method here builds defectTypeOperator from ReportHelper.GetCriteriaOperator(mappingCollection, mappingInfo) and ignores splitName, which it already receives. Planned and Unplanned therefore share one criteria, and the only difference between them is the label. This method rebuilds the criteria once per threshold and split, so every threshold has the same flaw. The sibling indicator has it too, and its comment admits that both splits give identical figures. The cleanest fix is to pass splitName into GetCriteriaOperator so the criteria are built only from the mappings for that split. Filtering afterwards in a subclass would leave the real defect is in the shared helper.

GetCriteriaOperator needs an overload or a changed signature that takes the split, and both indicator files need the call updated. I still need to check the helper's other callers. A split with no mapped defect type should give null, so every month reports 0. A test should map "Valve renewal" to Planned and "Main break" to Unplanned. It should then assert that each split's details contain only its own defect, for both the count indicator and the 3-hour indicator.